The drag-panel popup decides whether to show by comparing the next stage's collection state to a bare 0. No reader can tell that 0 means "stage still closed." The check should say so explicitly, in line with the other UI code that reads stage states, so the meaning is plain and stays consistent.

Right now the popup returns true only when the current stage id equals DRAGPANEL_STAGEID and loadCollectionState for the next stage id returns exactly 0. Nothing in the file says what 0 stands for, and the comment above it just repeats "collection state is still 0." Other controllers read the same state: the ring controller and stage-select popup compare against 1 for unlocked, and the dash help in the game UI compares against 0. They are all moving to named values on StageCollectionState, so this comparison should use IS_CLOSED too.

This must stay a pure rename with no change in behaviour. That only holds if IS_CLOSED really equals 0, which I still need to confirm in StageCollectionState. I keep the equality test rather than switching to something like "less than IS_OPEN," so any other state value behaves exactly as before. The early return when nextStageData is null stays as it is. I'll reword the comment to say "still closed." A test should check that the popup shows after DRAGPANEL_STAGEID when the next stage is closed, and does not show once that stage is open.